When a player's score reaches the last golden ticket tier, the reported current tier level is always 10, whatever the number of tiers. An empty tier list also reports 10. It should report the actual number of tiers, and 0 for an empty list, so level displays and max-level checks match the configured tiers.

The method walks CurrentGoldenTicketList and returns the index of the first tier whose CurLvAllScore is above NowScore, storing it in CurrentLevel. That index is the count of completed tiers. When no tier exceeds NowScore, it falls through and sets CurrentLevel to a hard-coded 10. That is only correct when there are exactly ten tiers. With five tiers and a score of 500, the caller sees 10 instead of 5. An empty list also yields 10, which makes no sense. The fix is to fall through to CurrentGoldenTicketList.Count. That keeps the "number of completed tiers" meaning consistent with the in-loop return, and it naturally gives 0 for an empty list. I also need to update the method's comment to describe this behaviour.

CurrentIsMaxLevel probably compares CurrentLevel against the list length, so it still needs a look to confirm it stays true at the top tier. Other callers that may assume 10 need a check too. The existing test that sets up five tiers should now expect 5 from GetCurrentTicketLevel at a score of 500, with CurrentIsMaxLevel still true. A test for the empty list returning 0 would also be worth adding.